The host's generated level scene holds only the marble on its floor, the hole 8 m ahead, the orbiting camera and the game. It contains none of the game's level objects and no fade. The scripts for floor buttons, force fields, fire, mushrooms and the second-chance pickup therefore cannot be exercised through real play in a test.

Every level should also hold one of each of these objects, placed around the marble, plus the fade. Tests can then shoot the marble onto a button, into a field or past the fire and check how the game behaves.

Today Level() builds the Game object, the marble, the camera and the hole with its "forat"-tagged trigger and particle child. Nothing else goes into the scene. The new tests look up "pfBoto", "pfCamp", "pfFoc" and "pfCanicaPlayer" by name, and they need children such as "botoGrf" and "foc" to exist. The scene builder has to create those names and hierarchies, or every lookup comes back null.

I place each object on its own side of the marble so they do not interfere. The button goes at x = -4 and gets a trigger box raised half a metre, a "botoGrf" graphic with the "mtBoto" material, and an AudioSource for its one-shot. It is named "boto1" and points at type "camp", name "camp1". The field sits 5 m ahead of the button and is set up through camp.Set. Its 4 s timer matches the notice that the button switches the field for a while, and it starts inactive, which is why the rules test expects zero force before flagActive is set. The fire goes at x = 4 and pulses 2 s on, 2 s off, with a "foc" ParticleEmitter child. The mushroom goes behind the marble, with its collider on a "sub" child and the bounce script on the parent. The "plus"-tagged trigger sits ahead on the right. Using the components' own Set methods keeps the positional arguments in one place. I still need to check camp's and foc's Set parameter order to be sure each value lands where I intend.

The FadeTexture object loads "Textures/black" through Resources. That texture probably has to be present for the host's resource loading, which I should confirm.

The tests should pin down several things. The button has to sink, count ButtonPressed, award the achievement and flip the field, with the "interruptorCamp" notice. A permanent button must stop after numChanges. The field's push has to fall off from the centre and stop outside its radius or between pulses. The fire's flames have to follow their pulse and respect the offset. The button must follow only the first thing resting on it.